Several test classes each set up their own temporary work folder, and some also build a blank 400 x 400, 96 dpi page, with copies of the same few lines. The copies can drift apart. Tests should share one setup so that every test starts from the same fresh state.

In this test class a private NewWorkPath builds a unique folder under the temp path, creates it, and returns the path for the caller to assign to ItiApp.WorkPath. ObjectModelTests has a private NewWorkPath of its own that does the same thing but assigns ItiApp.WorkPath itself. The form-view test spells the folder setup out inline and then builds the document with its background bitmap by hand, and the group test in ObjectModelTests repeats that page setup. I'll make the ObjectModelTests helper internal and add a NewPage next to it that calls NewWorkPath and returns a document over a 400 x 400 bitmap at 96 dpi. Putting the helpers on ObjectModelTests, which already offers internal helpers such as ShowFrame, seems better than adding a new shared class.

Here I drop the local helper and call ObjectModelTests.NewWorkPath. That helper assigns the path itself and returns nothing, so these call sites no longer assign WorkPath. They still read ItiApp.WorkPath afterwards, and that works because the helper has already set it. The tests should behave exactly as before, each still getting its own new folder.